When this runs on Mono, UpdateStringValue leaves the target string filled with '\0' characters instead of the cleartext value. The update should copy the value on Mono just as it does on .NET, and the temporary BSTR should still be zeroed and freed if the copy fails.

UpdateStringValue currently wraps its work in RuntimeHelpers.ExecuteCodeWithGuaranteedCleanup. One delegate pins the string and copies characters from the unmanaged BSTR in stringPtr into it. A second delegate zeroes and frees that BSTR through Marshal.ZeroFreeBSTR. Mono implements ExecuteCodeWithGuaranteedCleanup as a no-op, so neither delegate ever runs. The string is never written and stays all '\0'. The cleanup code is skipped too.

I'm replacing the API call with a plain try/finally that holds the same bodies. PrepareConstrainedRegions and the empty-try pattern inside stay where they are. The finally still checks stringPtr against IntPtr.Zero, so it copes when no BSTR was allocated. It frees the BSTR even if the copy throws. Since stringPtr is now a local used directly instead of being captured by a closure, nothing else needs to change. I'll leave a comment saying why the API isn't used, so nobody brings it back. A test should check that after the update the string holds the expected characters rather than '\0', and it should be run under Mono as well.